The code that handles DTM functions, windows and persistent data is harder to read than it should be. Local variables carry meaningless names such as c1, c2, exp3, and one is even named var. Comments still carry old tracker tags like "RFC#2947" that mean nothing to anyone reading the code now. Several expressions wrap a value in a cast it does not need before reading Id or comparing icons. I want this tidied so the intent is obvious at a glance. Runtime behaviour must stay exactly as it is.

In this class the same pattern appears in three places. Each loop goes over function items and tries `as CommandFunction` and then `as UiFunction`; two of them also compare the ApplicationId against appId. The locals are called c1 and c2, so nothing says which one is the command and which is the UI function. I'll rename them cmdfunc and uifunc in all three places. In the window-show path, exp3 holds the exception caught from the show call, so showexception says what it is. In the persistence code, the foreach over m_PersDataCol uses the name var. That is legal C# because var is a contextual keyword, but it misleads the reader, so I'll call it entry. These are pure renames inside each block's scope. I only need to make sure the new names don't clash with anything else in those scopes.

Several comments carry bare tracker tags: "//RFC#2947 Use defaultFunction for order", "//RFC#2619// Auto-upload failes if not supported", and a lone "//RFC#2540" above ShowDTMUi. The tag tells a reader nothing, so where a comment has real text I'll keep the text and drop the tag. The lone tag line above ShowDTMUi goes entirely. I'll leave the wording of the remaining comments alone, typo included, to keep this change to names and noise.

The riskier part is removing casts. Three sites read Id through `((PWID.Interfaces.IQuaneVelDescriptor)x).Id`: window.Id passed to result.SetAsCompleted, and m_CatalogueNode.Id stored as "DtmId" in two places. Dropping the cast only compiles if Id is a public member on the static type. It is behaviour-neutral only if that member is the same one the interface exposes. If some class implements the interface's Id explicitly and also declares a different public Id, the stored DtmId would silently change. Persisted projects would then no longer match their catalogue node. I still need to check the declared types of window and m_CatalogueNode before I trust this. The other file's removal of `(IQuaneVelDescriptor)this` in the PWDebug.ShowData calls rests on a similar assumption about overload resolution, and it needs a look too.

The icon check compares `(System.Object)m_CCDtmListItem.DeviceIcon != (System.Object)m_Icon`. The comment above it says the event fires only when the icon is a different object reference. With the casts gone, `!=` binds to whatever operator the icon's type defines. That is the same reference comparison only if the type has no overloaded equality operator. I'll check the declared type before I drop the casts. If it does overload `!=`, I'd either keep the casts or use ReferenceEquals, so the check stays tied to object references.

I'm not touching the surrounding logic. The flow stays as it is: continue on a mismatched command function, fall through to the UI function test, set result and break. The same goes for which exception is passed to SetAsCompleted, the DataId/Data key numbering with i + 1, and the rule that only missing DtmId entries get added. Other files get the same kind of treatment, for example __result1 becomes result and @string becomes message. This file should match that style.

Verification is mainly a clean build plus existing behaviour tests. Worth pinning down: saving a node and reading it back yields the same DtmId string as before. Showing an already open DTM window completes the async result with the same id. An exception thrown during BeginShow/EndShow still reaches SetAsCompleted. Function lookup by application id still picks the first matching command or UI function. Setting a new icon object raises the icon event once. Setting the same object again raises nothing.